Two helpers in the SBJKS namespace give wrong output. MilliSecondOfTheDay returns only the millisecond component of the time (0–999), when it should return the milliseconds elapsed since midnight. StringToWide builds its wide form from the UTF-8 bytes of the string, so non-ASCII text comes out longer and differently encoded than a little-endian UTF-16 string should be. StringToUniBe then swaps only the first pairs and leaves the tail in the wrong byte order. Any text outside ASCII, and any time-of-day value, is serialized incorrectly.

MilliSecondOfTheDay returns ADate.Millisecond, which is only the sub-second part, yet the name promises the position within the day. I'll use ADate.TimeOfDay.TotalMilliseconds cast to int. A full day is 86,400,000 ms, which fits comfortably in an int. The cast truncates any sub-millisecond ticks, and that's fine here.

StringToWide encodes St to UTF-8 and then emits two output bytes per UTF-8 byte. Bytes above 127 are further mangled into a 110xxxxx 10xxxxxx pattern. So "é" becomes two UTF-8 bytes and then four output bytes, none of which form its UTF-16 code unit. The intent is clearly one little-endian pair per char. So I'll size the buffer from St.Length*2 and loop over chars. Chars up to 127 get their value and a zero high byte. Other chars get their low byte, then their high byte. I could switch to Encoding.Unicode, but staying within the existing loop keeps the change local. The enc/b UTF-8 computation becomes unused, and I'll leave it alone for now. Surrogate pairs naturally come out as two code units each, which is correct UTF-16. A null St gives length zero, so the loop never indexes it, though GetBytes on null still needs a look.

StringToUniBe already swaps St.Length pairs. With the wide form now holding exactly one pair per char, every pair is swapped and none go untouched, so only its comment needs updating.

Tests should check several things. An ASCII string should match Encoding.Unicode bytes. "é" and a CJK char should match too. A surrogate-pair emoji should match as well. StringToUniBe should match Encoding.BigEndianUnicode for non-ASCII input. MilliSecondOfTheDay at 00:00:01.500 should return 1500, and at 23:59:59.999 it should return 86399999.